The event story won page, as built for play tests, has no result pop-up. A win that levels the player up therefore cannot show its new-level pop-up, and the test setup cannot exercise or check that path. The won page needs its pop-up wired in, so a level-up win plays through and shows the new level.

The scene builder sets up stage.resultSuccessUI with its animation, the six judge counts, the four buff icons with their value texts, and the retry, next map, stage map and main buttons. It never assigns storyResultPopup. The success UI probably reaches for that popup when the sent points raise the player's level, and the field stays null in that case. I'll assign it from ResultPopup(success.transform), which is presumably the same helper other result pages use to build the pop-up. I'll update the page's comment to list it as well. Hand-building the pop-up here would duplicate that helper, so reusing it is the better route.

The icon loop matters too. It hides icons whose buff is zero but still writes their text, and GetComponentInChildren<Text>() skips inactive children. So a hidden icon's value never gets written. Passing true there lets the text be set through inactive icons too. The test should start the player at 80 exp so the win levels them to 2 with 60 left. It should then assert that the pop-up's first eff_Obj text reads "2" and that the hidden gem icon reads "+0%".